The test helper that reads an input field's value also returns the tag's trailing attributes. The only exception is a size/maxlength pair of 8. Tests on other fields end up stripping that attribute text themselves. The helper should return just the value, plus a " readonly" marker when the field is read-only, so assertions stay simple.

Field matches the input named Txt_PORHDTM_ plus the given name and returns the HTML-decoded value. It then appends everything between the value attribute and the closing bracket, with only the literal ` size="8" maxlength="8"` removed. Other widths leak through. PO_NO carries a size/maxlength of 12, CCY_CODE 3 and XCHG_RATE 15, so callers chain their own Replace calls, split on spaces, or append ">" and compare with StartsWith. Adding more special-case widths to the helper would never end. What the tests actually care about is whether the field is read-only. So I'll append " readonly" only when the trailing attribute text ends with " readonly", and otherwise return the bare value.

An edge case: the check is on the end of the tail, so it assumes readonly comes last. That seems to be how these inputs render, but it's worth a look. Callers then get simpler. PO_NO compares directly to "PO000001 readonly", CCY_CODE to "TWD", XCHG_RATE to "0.0312500". VEN_CODE's DoesNotContain check still holds.